The private fields in the video ad manager that hold the offerwall opened and closed callbacks are misspelled "Oferwall". The public method is already spelled ShowOfferwall. The field names should be spelled "Offerwall" everywhere they appear. The code should then be consistent and easy to search, and nobody should copy the typo into new code. Runtime behaviour must stay exactly the same.

Right now ShowOfferwall stores its two callbacks in _onOferwallOpenedAction and _onOferwallClosedAction. OnOfferwallOpened and OnOfferwallClosed send their analytics DesignEvent and then invoke those fields with a null check. The public parameters, onOfferwallOpened and onOfferwallClosed, are spelled correctly, so only the private fields carry the typo. That mismatch is easy to miss when grepping for "Offerwall". I'm renaming the two fields to _onOfferwallOpenedAction and _onOfferwallClosedAction. I'm not adding aliases or touching any logic: the assignments, the event names "OfferwallOpened" and "OfferwallClosed", and the null-conditional invokes all stay as they are.

The fields are private, so their only uses should be the declaration, the assignments in ShowOfferwall and the two invoke sites. Still, I'll search the project for "Oferwall" to catch any other misspellings in this class or elsewhere. Reflection or serialization keyed on the old field names is unlikely, but it needs a check. No new tests are needed. Existing tests should still confirm that ShowOfferwall's callbacks fire when the provider reports opened and closed, and that nothing throws when no callback was given.